The static helper class that holds the UI's pixel-snapping rule and the tray menu header-card lines (the live speed line and the last-test summary line) is named after a release version. The name says nothing about what the class does, and it will read as stale once that version is past. Give it a name that describes its purpose, and drop the version reference from its doc summary. Callers in the taskbar renderer and the unit tests should keep compiling, and their behaviour must stay exactly the same. This is a pure naming cleanup.

The class V24UiLogic in the NetworkSpeedMonitor.UI namespace bundles two unrelated-looking jobs. Snap rounds a float to the nearest whole pixel, with halves going up. LiveLine and SummaryLine build the strings for the tray menu header card. Its name only tells you which version introduced it. SpeedRenderer calls Snap in many places: the layout origin, the sparkline bounds, the ping separator, the ping dot, and the GDI text queue. UiHelperTests calls LiveLine and SummaryLine. I want a name that covers both jobs, so I'm going with SnapAndHeaderLines. I'll also reword the Turkish doc summary so it no longer starts with "v2.4".

I thought about splitting the pixel-snapping rule and the header lines into two separate classes, since that is what the code itself hints at. But splitting would turn a naming cleanup into a restructuring and would touch more call sites. Keeping one class with a descriptive name keeps the change mechanical. Method signatures and bodies stay as they are. Only the type name and its summary change.

Every reference has to move along with the class. That means every Snap call in SpeedRenderer and every call in the tests. There are probably others too, for example wherever the tray menu header card is built. I still need to search the whole project for V24UiLogic so no reference is left behind and the build stays green. The string resources keep their V24UMenuLastTest and V24UMenuToday names, because they are separate resource keys and renaming them is out of scope. The tests should keep pinning down the same outputs under the new class name. That includes the bits and bytes unit formatting, the "–" placeholder for a missing direction, TbWaiting when both speeds are null, a today timestamp versus a dated one, and the bare "Today 0/4" when there is no last test.